Across the game's scripts, every call that spawns a prefab still casts the result to GameObject, either with a `(GameObject)` cast or with `as GameObject`. This happens in PlayerCard and in several other classes. The casts are leftovers from when Instantiate returned a plain Object. They add noise, and the `as` form would quietly produce null if the type ever changed. The wanted outcome is for spawn sites to read plainly and keep their GameObject typing, with no change to what appears in the game.

In PlayerCard, the attack-card draw effect is spawned in two places: one for the local player and one for a targetPlayer. The avatar explosion, AvatarBlow, is spawned with a position and rotation. All three wrap the Instantiate result in a `(GameObject)` cast. The fields passed in, GameController.instance.AttackCardEffect and AvatarBlow, are probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject, and the cast does nothing. That overload resolution is the thing to confirm before I drop the casts. If any of those fields were typed as plain Object, removing the cast would stop the code compiling, which is loud and easy to spot. That makes it preferable to switching to `as GameObject`, which is the other style in this codebase and could fail silently with null.

The same cleanup applies to Card, GameController, TargetArrow, MoreGamesScreen and BookController. In BookController, the elements of cardPositions and tabCards[...].cards need to be GameObject for the results to keep type-checking when added to cardDownPositions and assigned back into tabCards[...].cards. Nothing about positions, the divide-by-5 versus divide-by-2 placement, or the Destroy(exp, 5) timing changes. Behaviour should be identical, so a successful compile plus a quick play of an attack card and an avatar explosion is enough to confirm that the effects still spawn where they did before.